The Seeker boost does nothing in the generated game scene. A kick that lands in one point band stays there even with Seeker active, so the boost never steers the ball toward a more valuable band. Buying Seeker should visibly change where the ball lands and what it scores. Otherwise players spend gold on a boost with no effect.

The scene builder creates each point band as a child of the PointFields object. Each band gets a colour tag, a scale, a MeshRenderer and a trigger box. It never sets a layer, so the bands are probably on the default layer. BallTrack's raycasts look for the "Field" layer, which MatchAssets exposes as FieldLayer. So the Seeker logic that casts toward the bands probably never hits one and has nothing to steer toward. The fix is to put each band on MatchAssets.FieldLayer when it is created, right beside the tag. I'll also extend the goal comment so the reason for the layer isn't lost. Changing BallTrack's layer mask to Default would make it hit the Miss volumes and the gate too, which is wrong.

A test should fire the same swipe twice, once plain and once with SeekerBoost tapped first and enough gold in prefs. The plain kick should show ScoreText 2000 and the Seeker kick ScoreText 5500. I still need to check that no other raycast filters on the Field layer in a way that would now behave differently.